Opening a purchase order header whose description is empty fails when the recent-records entry is configured to use "descripcion". A null description currently throws an exception. Such orders should open normally, and the description sent for the recent-records search should be empty.

When the configured field list is split, each entry is matched. "numeroDocumento" takes the order's document number as the record description. "descripcion" takes the header model's descripcion and calls ToString on it directly. descripcion can be null on a header that was saved without one. In that case ToString throws a NullReferenceException and the screen stops loading. The surrounding comment already says an empty string is sent when nothing is configured, so an empty string is the natural fallback for a missing description too.

I'll guard only the "descripcion" branch with a null check that falls back to "". An empty string keeps it consistent with the "not configured" case and with the later check against "" for the extra title. I leave numeroDocumento as it is, since it is probably always populated, though that is worth a look. A test should open a header with a null descripcion under the "descripcion" configuration and expect no exception and an empty description string. A second case with a non-null value should still pass the text through.